When the operations editor adds operations to many HRUs and the app runs under Mono, the new rows don't get their fields filled in correctly. After a save, the new rows also lack their real database keys. A later edit or delete of those rows then fails or hits the wrong record. Saving across HRUs should work under Mono, and rows that were just saved should stay editable.

In the loop that copies operations to each selected HRU, I call bsOps.AddNew() and then read bsOps.Current on the assumption that AddNew moved the position to the new row. On .NET it does. Under Mono the position stays where it was, so drvNewRow points at an existing row and I overwrite that row's subbasin, HRU, land use and the rest. I'll take the object that AddNew returns, find it with IndexOf, and set Position explicitly. The single-op add path has the same assumption, so it needs the same fix. Writing through the returned DataRowView directly would also work, but moving Position keeps Current and the grid binding consistent with the code that follows.

Second problem: the new rows are given a placeholder OID, for example 4 in the single-add path, and the database assigns the real key. After adpSwat.Update the DataSet still holds the placeholders, so the next update or delete commands would target the wrong keys. After Update I'll clear dsSwat and refill tblOps. That drops the filter context only as far as the binding source rebuilds, and that probably needs a look. Tests should check that rows added across all or selected HRUs land with the right values, and that editing again after a save works.